The generated Dexterity wrappers for the Menus for Visual Studio Tools dictionary are inconsistent, and they probably do not build cleanly against the Bridge assembly we reference. Some wrappers reach the dictionary through a fully qualified `root` path. Some use a `Dict` alias to a global `Dictionary`. Some use a bare `Dictionary` name. Script calls also pass an invoke option that probably does not line up with the Bridge's options. I want every wrapper to reach the dictionary the same way and to call its scripts with no special invoke options, so the project builds and behaves predictably.

In this file, each function wrapper on the VSTM_Forms_Inquiry_Lines_09 form looks up its script through the fully qualified name Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary.root.Dictionary. That covers Close, Display_Existing_Record, Get_Form_Name, IsOpen and Range_Set. Each Invoke method builds an argument array, seeds slot 0 with a default return value, and calls WrappedScript.Invoke with InvokeOptions.Default. If the return field is not anchored, it then copies argList[0].Value back into retVal. Other wrapper files do the same lookup in different ways. One goes through `using Dict = global::Dictionary` and another uses a bare `Dictionary`.

The bare `Dictionary` and the global alias are the fragile parts. Inside this namespace a simple `Dictionary` can bind to something other than the application dictionary, or fail to bind at all. The `root` class is the anchor every wrapper can share. The InvokeOptions.Default argument is the other issue. These calls intend a plain invocation with nothing special requested, and InvokeOptions.None says that directly. I suspect Default is not a member of the Bridge's InvokeOptions in the version we build against, but I still need to confirm that in the referenced assembly before I rely on it as the reason.

I will standardise on `root.Dictionary` written as a simple name. The code already suggests two alternatives. Keeping the fully qualified path everywhere would work, but it is noisy. Keeping the alias would leave a second name for the same object and keep the dependency on a global type. Because every file sits in the same namespace as `root`, the short form resolves without qualification. That makes the form, window, field, procedure and function wrappers read the same way. For the invoke option I switch each call to None. The other files spell it as Microsoft.Dexterity.Bridge.InvokeOptions.None. Here I keep the shorter unqualified InvokeOptions form that this file already uses, which relies on the file's existing import of the Bridge namespace.

One edge case is shadowing. If any nested class or member is itself called `root`, the short name would bind to it instead. I need to check the nested wrapper classes for that before shortening. Removing the `Dict` alias means no remaining reference to `Dict` may be left in that file. The same goes for stray bare `Dictionary` uses in the form wrapper, including the Dispose path that removes the form by name and the constructors that bind to the form and its window. The Dispose ordering stays as it is: the form is looked up and removed before Disposed_ is set.

Beyond this file, the same rewrite has to reach every wrapper that changes alongside it. That includes the procedure wrappers INITIALIZE, InitializeWindowRibbon, Open and OpenInquiry, and the form and window wrappers for VSTM_Forms_Inquiry and VSTM_Forms_Inquiry_09. There are probably more generated files with the same patterns, so I should search the project for remaining uses of InvokeOptions.Default, the `Dict` alias and bare `Dictionary.Forms`.

A test first needs the project to compile. Beyond that, it should call each function wrapper here and check that the copy-out still works. Close, IsOpen, Display_Existing_Record and Range_Set should return their bool and Get_Form_Name its string through the unanchored copy-out. A script that sets nothing should still yield the seeded defaults: false for the bools and null for the string. For the form wrappers, it should check that constructing the window binds to the named form and window, and that a second Dispose does not try to remove the form again.